The score-practice tests keep their own copy of Book1Score0101's right- and left-hand keys for each beat, and the practice tests hold the same two tables. Two copies of one piece's data can drift apart without anyone noticing, and the tests would then press keys for a different piece. The key sequence for that score should live in one place that both test classes read.

ScorePracticeTests declares private RightKeys and LeftKeys arrays with the same values as the private Right and Left arrays in PracticeTests, which are documented as Book1Score0101's keyValue on each of its 16 beats (0 for a rest). The stepping loop computes the current beat from audio.time, skipping a 4000 ms count-in and using 500 ms beats. When the beat changes it releases the held keys and, for a beat inside the table's length, presses the right-hand key (plus one on wrongBeat) and the left-hand key. If either copy is edited, the two suites quietly describe different pieces.

I keep PracticeTests as the owner, since its comment already describes the data. I make its arrays internal so ScorePracticeTests can reference PracticeTests.Right and PracticeTests.Left, and I delete the local copies. I considered a new shared helper class, but that adds a file for two arrays, and PracticeTests is already the obvious home. The bounds checks (beat >= length, last < length) now use PracticeTests.Right.Length, which is the same 16. The left hand's final 0 is still sent as a key, as it was before, so behaviour is unchanged. Both suites should still pass with the same expectations. I should also check whether other test files keep their own copies of these tables.